DTransform3d.GetEntry and SetEntry are documented and used as if they cover the whole 3x4 transform. Column 3 does not reach the translation, though. It falls through to the column 2 entries (xz, yz, zz). Callers need indexed access to the translation column so they don't have to special-case it.

Right now GetEntry wraps the row with Cyclic3dAxis and the column with Cyclic4dAxis. Each row branch then tests only col 0 and col 1 and sends everything else to the last else. So col 3 reads coffxz, coffyz or coffzz instead of coffxw, coffyw or coffzw. SetEntry has the same shape and writes the xz, yz or zz entry. The column wrap already produces four values, so the fix belongs in the branches. I'll make col == 2 explicit and send the final else to the w coefficients, and do it in both methods so they stay symmetric. The param docs and DescriptionAttribute text, which say 0..2 for the column, need to become 0..3.

The test should work on an existing transform. GetEntry(1,3) should return the y translation and differ from GetEntry(1,2). SetEntry(2,3, 9.0) should show up in GetTranslation().z while GetEntry(2,2) stays 2.0, which proves the zz entry isn't written. After that I restore the value so the inverse checks further down still see the original transform.